In the domain tests, two tests build their own session against an MSSQL database at 127.0.0.1 that the tests never actually connect to. Each one repeats the same three lines of connection-string formatting and session construction. That makes the tests noisy, and the copies can drift apart. I want each test to get an unconnected session in one readable step, with the setup kept in one place. The tests should assert exactly what they assert today.

Right now NodeAdder_WithNoParentFolder_SaysNoParentFolderIsSelected and PropValueUtility_WithAShortDateWithoutSeparators_FindsNoValue each declare a message out-variable. Each calls DAFactory.Format_ConnectionString with the same MSSQL arguments, then wraps a DbConn built from SessionBase.GetFactory(TestContext.CurrentContext.TestDirectory) in a DbConnOnlyAdminSessionWithNoCache. The code is identical in both tests. The message out-value is never checked, so the only thing either test wants is a session object that looks like one the program would make.

I'll move this into a private static helper that returns SessionBase. Its doc comment will say that the session is real in shape but points at a database these tests never reach. I'm choosing a helper over an NUnit [SetUp] field because only these two tests use the session. A setup method would run for every test in the fixture and hide where the object comes from. Returning SessionBase and not the concrete type should be enough, since NodeAdder and PropType both take a session, though I still need to check that their constructors accept the base type. Each call makes a fresh session, so the tests stay independent, just as they are now.

Nothing else has to change. Both tests keep their assertions: the first still expects MessageStrings.Message_AddFolder_NoParentFolderSelected from an Exception thrown by NodeAdder.Execute, and the second still expects null for "2023" on a DATETIME PropType. Neither test should open a connection. If either one ever starts hitting the database, the helper's comment would be wrong, and that would be worth finding out.